The ad manager calls the Google mobile ads plugin through a short alias, GUM, declared at the top of the file. The abbreviation says nothing about what it refers to, so anyone reading the interstitial setup, loading or showing code has to scroll up to learn that GUM means GoogleMobileAd. I want every plugin call to name GoogleMobileAd directly, so the code reads plainly and is easy to search for. Ad behaviour must not change: initialisation, unit ID selection, loading, showing and the event listeners should all work exactly as they do now.

Right now the file declares the alias GUM for GoogleMobileAd and uses it everywhere it touches the plugin. Start checks GUM.IsInited. If it is set, it compares GUM.InterstisialUnitId with the current platform's unit ID and calls SetInterstisialsUnitID only when they differ. Otherwise it calls GUM.Init with the Android and iOS IDs. It then sets the gender, loads an interstitial and registers OnInterstisialsLoaded, OnInterstisialsOpen and OnInterstisialsClose on GUM.controller. The loaded handler shows the ad if a show was delayed, the close handler clears IsInterstisialsAdReady and loads the next ad, and the show path calls ShowInterstitialAd when an ad is ready.

Nothing is broken at runtime. The problem is readability. "GUM" is an opaque abbreviation that saves only a few characters. It hides which SDK these calls go to, and searching the project for GoogleMobileAd misses this file's call sites. Other scripts that use the plugin probably refer to it by its full name, which would make this file the odd one out, but I still need to check that.

The fix is to delete the alias and write GoogleMobileAd at each place that now says GUM. I considered renaming the alias to something more descriptive, but any alias still sends the reader to the top of the file, and the full name is short enough to use directly. I'll do a plain one-to-one substitution with no reordering. That keeps the order of Init, SetGender, LoadInterstitialAd and the addEventListener registrations the same, along with the string event names and the unit-ID comparison. GoogleGender is already written unqualified and doesn't go through the alias, so it stays as it is. The alias is file-local, so no other file has to change. I do need to make sure no GUM reference is left anywhere else in this file, including the part I'm not editing, because a leftover would stop the build.

This is an identifier change only, so the check is that the project compiles and the ad flow behaves the same. On a device or in the editor, the first interstitial should load at start, a delayed show request should be honoured once after loading, and closing an ad should mark it not ready and trigger a reload. A search for "GUM" in the file should come back empty.